Two small annoyances on the opening (sparing) screens. If I open a choice list such as Object and close it with the phone's Back button, the field changes even though I picked nothing. It should keep its current value. Also, if the only thing I change is a number, like Aantal or Sparing hoogte, and then tap Annuleer, the screen closes without asking. It should ask "Annuleren" first, as it does for other edits, so typed values aren't lost silently.

The dropdown control opens the list with DisplayActionSheet and treats every result other than "Annuleer" as a selection. Dismissing the sheet with Back returns null, not the cancel text, so null currently counts as a choice. The control should treat a null result like "Annuleer" and leave the value alone. Comparing against a list of "no choice" strings would be the wrong fix, because null is the only other value that means nothing was picked. The missing "Annuleren" question after editing only a number is probably a separate gap in how these pages decide that something changed. Numeric entries seem not to count toward that. The page code still needs a look, both for the Sparing page and for Doorvoer instellen.

To test the dismiss case, the dialog has to stay open so that Back really reaches it. I turn Host.AutoAnswer off, tap Object, wait until a dialog is open, press Back and wait for idle. I restore AutoAnswer in a finally block so a failing assertion cannot break later tests. After that, Object must still read "Wand".

For the Annuleer case I add a small helper that types "7" into a named field and taps Annuleer. Host.Dialogs keeps every dialog that has been shown, so the helper counts the ones titled "Annuleren" before and after and waits for exactly one more. It then expects the auto-answered Ja to return to Sparingen. I call it for "Aantal" on the Sparing page and for "Sparing hoogte" on the Doorvoer instellen page, reached by tapping the first row, so both pages are pinned down.